When an entity's values are copied onto another object, unset dates (DateTime.MinValue) and an empty StoredDataKey overwrite whatever the target already holds. Unset values should leave the target's existing CreationDate, ImportStartTime, ImportEndTime and StoredDataKey untouched.

The copy method in the Garvidor.Enterprise.Entities namespace assigns every backing field straight onto copyTo, except m_OBID, which goes onto copyTo.OID.OBID. That includes m_CreationDate, m_ImportStartTime, m_ImportEndTime and m_StoredDataKey. When this object was never populated with those values, they sit at DateTime.MinValue or Guid.Empty, and the copy clobbers meaningful data on the target. For a date this probably also causes trouble when the target is persisted, since MinValue is often out of range for database date types. The fix is to guard each of those four assignments and skip the write when the source value is the default sentinel.

I keep the other fields as unconditional copies. The lines here give me no sign of which of their values would mean "unset", so guarding them would be a guess. A side effect is that a caller can no longer deliberately clear a target date or key to MinValue or Empty through this method. I accept that, but I should check the callers.

Sibling entities probably have similar copy methods worth aligning. Tests should cover three cases:
- A source with MinValue dates and an empty Guid leaves a prepopulated target unchanged.
- Real values still come through.
- The unguarded fields are still copied as before.